The dashboard report code that builds the printable HTML and drill-in data uses throwaway local names such as list1, list2, list3, reneLabel, dt11, dt12, filterCs1, gv1 and temp. Readers can't tell which list feeds which section of the printout, or which table holds the filtered copy, without tracing every line. Please rename these locals across the dashboard report classes (the dedupe promotion report, the backup-status-of-nodes report, the recovery point report and others) so each name says what it holds. Output, ordering and formatting must stay exactly as they are today.

In the dedupe promotion report's HTML method, three string lists are built and assigned to html.BkpDataInYourEnvList, html.DescWithHWCompressList and html.DescWithDedupeEnabledList. Their names are list1, list2 and list3. The first holds the weekly size, the retention period and the desired retention period lines. The desired-retention string is called reneLabel, which I can't make sense of. The second holds the tape type, capacity per tape and number of tapes. The third holds only the total disk space required. Nothing is broken. The names just don't say anything, so a reviewer has to match each list to its html property by reading down to the assignment.

I'll name each list after the section it fills: backupDataLines, hwCompressLines and dedupeLines. reneLabel becomes desiredRetentionLabel, which matches the DedupePromotion_DesRenPeriod resource it uses. I considered fixing the inconsistent casing of CapacityPerTapeLabel, NoOfTapesLabel and TotalDiskSpaceRequiredLabel too. I'll leave those alone because their names are already descriptive, and I want the change limited to names that actually hide meaning. The same pass covers the other report classes. In the nodes report, dt11 and dt12 become nodeTable and printNodeTable, and the log drill-in's filterCs1 and gv1 become logColumnHeaders and logGridView. In the recovery point helper, temp becomes displayPath. Other dashboard files probably have the same pattern, and they each need a look.

These are purely local renames, so the risk is a missed occurrence or a collision with an existing name in the same scope. The compiler catches both. I need to keep the label order within each list, because the HTML template probably renders them in sequence. I also need to leave the literal separators (":     ", ":   ", ":    ") untouched, since the printed alignment depends on them. In the nodes report, the RowFilter null check and the Select call with ListView_Nodes.SortString must keep referring to the same table, or the printout stops matching the screen. That is easy to break if the rename is done by hand and one occurrence is missed.

A test should confirm behaviour is identical. For the dedupe report, rendering the HTML from fixed text block values should produce the same three lists in the same order with the same strings as before. For the nodes report, the drill-in table should contain the same filtered, sorted rows with the renamed column headers. The system-state path mapping in the recovery point report should still compare case-insensitively against "System State".